The WinCargo source files carry a pile of stale `using` directives, including references to WinSysMng and report, Excel and resource namespaces they no longer touch. This clutters the files and ties them to projects they don't need. The unused imports should go, and behaviour should stay the same.

This file in RENRILIA.Cargo.WinCargo imports RENRILIA.Base.SysMng, RENRILIA.Base.ComLib.Resources, ComLib.Win, ComLib.Win.Reports, ComLib.Win.Excel and RENRILIA.Cargo.WinSysMng. I believe none of them are used any more, but I still need to check the body for any type that resolves only through them. That includes less obvious cases such as extension methods, attributes and designer-generated code. The imports it still uses stay: the System namespaces, Base.Common, Base.WinMain, Base.ComLib, ComLib.UserControls, Cargo.Base and Cargo.Common.Data.

I'm only deleting directives. I'm not fully qualifying names or adding aliases, because nothing here needs them. The same cleanup is going into sibling files, and WinSysMng comes out of several of them. A new frmJobAirMng partial in WinCargoAir still imports WinSysMng, so the namespace itself probably stays referenced elsewhere. That is why I'm not removing the project reference. There is no runtime behaviour to test. A clean build of the solution with no new unresolved-type errors or ambiguities is the check that matters.